The selection-changed handlers of the Deming regression plot form, covering legend group labels, lines, comments, text labels, extra symbols and the preview/draw worker, still read and write their controls through the raw control fields. Much of the same code, and the other plot forms, already go through the form's accessor members. This mixed style makes the form harder to maintain and easy to break when controls are renamed or regrouped. Every control access in these handlers should use the form's accessors. The values shown when a legend entry, line, comment or symbol is selected must not change.

The handlers that fill the editing panels after a selection change mix two styles. Some lines already call accessors, such as GetPanel8(), GetSplitButton12(), GetTextBox5(), GetComboBox44(), ReadPanel05() and GetSpinBoxNc9(). Their neighbours touch the fields directly: CheckBox22.Checked, TextBox4.Text, SpinBox12.Value, ComboBoxNC6.SelectedIndex, and so on. A few lines also assign straight to a field. SplitButton13 is given the button returned by GetSplitButton12(), ComboBox42 the refilled TextOptions combo, BackgroundWorker2 the worker, and PictureBox2 the loaded picture box. The sibling forms, including BAPlotFrm, DblDendroFrm and the text-changed handler of this same form, are moving to accessor-only access, so this file should match them.

I replace every direct read with the accessor for that control. I do not pick a prefix by pattern. Some controls are reached through a Get accessor and others through a Read accessor, for example ReadCheckBox43, ReadCheckBox18, ReadCheckBox17, ReadCheckBox16, ReadCheckBox15, ReadTextBox41, ReadSpinBox09, ReadSpinBox07, ReadCheckBox37, ReadCheckBox36 and ReadTextBox42. I use whichever name the form defines for that control and confirm against the partial class where they are declared. Unlike the BA form, which calls accessors without parentheses, I write the calls with explicit parentheses so they match the existing GetPanel8() style in this file.

The four field assignments need a setter on the form's side, because an accessor that only returns the control cannot be assigned to. I route them through setter members with the same meaning as the plain assignment. This change is meant to be a pure refactor, so I keep exactly what each line did. That includes the pairings where the draw runs on GetBackgroundWorker1() but the result is stored into the second worker slot, and where the picture is loaded from GetPictureBox1() and stored as PictureBox2. Whether those pairings are intended is worth a separate look, but I don't change them here. The ComboBoxNC cast in the combo setter and the PictureBoxNC cast in the picture setter stay as they are.

The accessors must return the same live control instances, not copies or newly created controls. Otherwise setting Checked or Text through them would update something invisible, and the panels would look empty after selection. The With blocks depend on Plot.Legend.GLab, Plot.Legend.TLab, Plot.Line and Plot.Labs.Comments, and none of that access changes. The _flagD guard before DisplayOptions and the WindowState check before reloading the preview image also stay untouched.

Any accessor or setter this relies on that does not yet exist has to be added alongside. The other partials of DemingRegPlotFrm, including the TextChanged handler that already calls GetTextBox4() through GetTextBox8(), should agree on the names, or the project won't compile. I'll also check that no remaining line in these handlers uses a bare field name I missed.

For tests, compiling is the first check. Beyond that, a test should select entries of each kind and pin down the displayed values. For a group label, the checkboxes should mirror CustomFont, CustomLabel, CustomLayout, CustomTitle, CustomSize, NewColumn and ShowVertSpace, and the spin boxes should show SymbolSize and VerticalSpace. For a line, the four text boxes should show X1, X2, Y1 and Y2. For a comment, the values should come from the current LayType slot. A test should also confirm that a finished background draw still reloads the preview when the form is not minimized.